In the costume shop, the chosen genie tab is already checked to stay active when the shop is reopened, but the mermaid is not covered. Choosing the mermaid should make it the current player and keep its tab active after reopening, with the genie's released, and it should give the same click feedback.

An existing test in this file chooses the genie, reopens the shop, and checks that BtnSelectGenie is locked while BtnSelectMermaid and BtnSelectSuperKirara are not. In ShopCostumesScript, the BtnSelectMermaid branch clears the tab buttons through setTabButtonActive, but it never plays _audBtnClick when Sfx is 1. The other select buttons probably do play it, so I am adding that sound to the mermaid branch rather than changing the shared tab logic, which already seems to handle the genie correctly.

I am extending the genie test into one covering both costumes instead of writing a separate test, because the flow after the genie is chosen is the natural place to switch. Continuing in the same test, I swipe back with Host.Swipe(-8) and tap BtnSelectMermaid, and the tap must succeed. CurrentPlayerNo must then read 4. After ReopenShop, the mermaid tab must be locked, the genie's must be released, and Engine.Errors must be empty. I am renaming the test to match.